The tree-building helpers under WebOA.App.Common fill TreeView nodes from a SqlDataReader. The reader variable has the clumsy name objDataReaduser, and it carries that name even in the method that reads organization records, not users. Other tree-building code in the project names the same kind of variable reader. I'd like the naming in these helpers brought into line so the code reads consistently and is easier to maintain. Behaviour must not change: the same columns are read, and the same nodes, icons and tooltips come out.

Two methods in this file each open objConnection if needed, run objCommand.ExecuteReader() into a local called objDataReaduser, loop over it to build TreeNode objects, and then Close and Dispose it. The first reads Name and Code for organization nodes with the organization icon and PopulateOnDemand set. The second reads TrueName, UserName and Director for user nodes and picks the partner or plain user icon from Convert.ToBoolean on Director. The variable name suggests a user-specific reader and looks odd in the organization method. Its objXxx prefix also doesn't match the plain reader naming already used where a SqlDataReader is built in other code.

I'm renaming the local to reader in both methods. It's purely local, so every use sits inside each method's try block: the ExecuteReader assignment, the Read loop, the column indexers, and the Close and Dispose calls. I'm not touching objConnection or objCommand. That would widen the change and mix naming churn with the part I care about. I'm also not switching to a using block. That would change disposal structure and belongs in its own change. The sibling helper with the same two loops gets the same rename. So does the news admin tree code, where the array Node becomes nodes, so the naming stays uniform across the project.

The edge case is a missed reference, and the compiler will catch that because the old name would no longer resolve. Column names, icon paths, the Director conversion and the catch (Exception) handling stay as they are. Any test should only confirm that trees built for an organization and its users have the same text, value, tooltip and image URLs as before.